When the lose screen's Sale button sends the player to the garage on a car they don't own, the garage shows their saved car instead, because reloading the player data resets the displayed car. The advertised car should stay on screen. Otherwise the saved choice should still be restored.

Right now `init()` sets `CarNumber` and `beforeNumber` together from the "CarNumber" pref. That wipes out whatever car was being shown. `init()` probably runs on the way into the garage, so a car the Sale flow picked is replaced by the saved car. I want `beforeNumber` to keep loading from prefs as before. `CarNumber` should fall back to it only when the car now shown is owned, that is when `myCarData[CarNumber].CarLocked == 1`. Setting `CarNumber` unconditionally would bring back the bug, so the check is needed. The check has to run after the loop that reloads `CarLocked` from prefs, so ownership comes from saved data and not from stale memory.

One edge case: on a fresh install `CarNumber` should still end up as 1, and car 1 defaults to owned. Tests should cover both sides. A shown unowned car must survive `init()`. A shown owned car must revert to the saved choice.